When KonektorDbContext is built from a plain connection string, it sets a TrustServerCertificate flag that has no effect, because the string goes to SQL Server unchanged. The flag should actually apply to that connection, so connections behave as the constructor intends.

The constructor taking a connection string stores it and sets TrustServerCertificate to true. OnConfiguring, when the options builder is not already configured, passes the stored string straight to UseSqlServer. The flag is therefore only recorded on the context, and the existing comment in the constructor admits it has to be applied to the string to take effect. I could ask callers to put the option into their own strings. It is simpler to apply it in one place, where the string is handed to the provider. I parse the string with SqlConnectionStringBuilder, set its TrustServerCertificate from the property, and pass the resulting ConnectionString to UseSqlServer. I then shorten the constructor comment to say the flag is applied in OnConfiguring.

The IsConfigured guard stays as it is, so options a caller already set up are left alone. If the caller's string already contains TrustServerCertificate, the property overrides it. A malformed string now fails inside the builder rather than later in the provider. A test should pin down that the string reaching the provider contains the trust setting, and that the other keys in the original string come through.